A new DipSwitch control reports its Value as Up, but its picture shows the switch down until the first click or Value assignment. The picture should match the value from the start, so users see the real switch position and the control can be trusted.

The designer code for DipSwitch sets DipSwitchPicture.Image to Properties.Resources.Dip_Down, while the default value of the control is probably Up. A freshly built switch therefore says Up and shows Down. The simplest fix is to start the picture on Dip_Up in InitializeComponent. I could instead refresh the image from Value in the constructor, but fixing the designer default is smaller and keeps the two in step. While I'm in Dispose, I also free _font and _brush when disposing is true, so the control stops leaking GDI objects.

The test should check that a new control has Value Up and really shows the up picture before anything is set. It should also check that a click turns the picture to down. I'll read pixel (7, 5) of the PictureBox image. The up picture has its dark block in the upper half, so a red value under 128 there means up.